The accessor that turns the result of `GetFormatterOrDefault` into an `INumberFormatter` has an unclear name, `aho()`, at several call sites. Elsewhere the same step goes by a different name, `Resolve()`. The step should have one descriptive name everywhere, so readers can see that it yields the formatter whose `IsZero`/`IsNegative` decide how Unknown-kind numbers are read. Behaviour must not change.

This file calls `CellValues.Sheet.GetFormatterOrDefault(format, Workbook2.Culture).aho()` in three places, all for `ParsedValueKind.Unknown`. One is the negativity check that returns `IsNegative(number)`. The other two build an `INumberFormatter`. On that formatter, `IsZero` makes the value a `TimeSpan.FromDays`, `IsNegative` makes it a date, and anything else falls through. The name `aho` says nothing about what comes back. Another file gets the same formatter through `Resolve()` and reads its `Sections` to cache a format kind, so one operation goes by two names. I want one name that says it hands back section information, and I want every caller to use it. The other option is to keep one of the two current names. `Resolve` is too vague and `aho` is unclear, so I choose a new, descriptive name.

This is a rename only. The Unknown-kind branches must keep their order and results: the zero check before the negative check, and the format still read from `CellData.GetFormula(row, column)` or `CellData.GetFormula(r, col)`. I have to rename the declaration and every caller across the project, including the `Resolve()` call in the format-kind cache. I should search for any remaining callers so nothing still uses the old names. A test should pin down the Unknown-kind mapping for a duration format, a date format, and a plain number format. The same inputs should give a TimeSpan, a DateTime, and a double as they do now.